The PP program test only checks the position once the whole program has run. Nothing confirms that the first POS_L 1000 really leaves the position at 1000 before the second move starts, so a wrong intermediate position could go unnoticed. The test should also prove that the position equals 1000 at that point, as seen by a program comparing it.

The test program moves with POS_L 1000, reads the inputs with LD_IN into M4, then goes to CODI 0 and POS_L 3000. After that comes CP_PL 2000 with JL LOW, which skips SA M5. The asserts check the final POS of 3000, the flags and M0 to M5. That shows the end state, but not what the position was between the two moves. I want the program itself to test it. Right after SA M4 I put CP_PL 1000 and JZ to a new label ABS, with SA M5 in between. I give the label to the existing CODI 0 row rather than to a new empty row, so the only rows I add are the three instructions before it. That raises the expected point count from 23 to 26. Forcing a value with SA would not prove anything, while a compare and jump only reaches ABS if the position after the first move equals 1000.

I reuse SA M5 as the marker because M5 is already expected to be 0. If the jump fails, M5 takes a value and the assert catches it. The expected value stays 0, so I only update its comment to say it is now jumped over twice: on Z after the first move and on N after the second. The Z flag assert still holds, because the later CP_PL 3000 sets Z again at the end. None of the other asserts change.